The network message handling in NetWrapper is hard to read because its local names are cryptic, abbreviated or misspelled: `cad`, `sqB`, `thisSegment`, `grp`, `gObj`, `mech2`, `dataGather`, `assasin`, `locaction`, `neoT`, and a `destiny` parameter on the methods that send packets. Anyone tracing how incoming packets update a networked mech has to decode these first. I want these names replaced with clear ones that say what each value is, and the extra alias for the mech copy dropped. Runtime behaviour and wire format must stay exactly the same.

The big receive loop in NetWrapper deserializes packets and routes them by type. A custom area comes back as `cad`. Unsequenced byte arrays are held in `sqB`, and each segment's type tag sits in `thisSegment`. A component group is `grp` and a spawned mech's GameObject is `gObj`. The per-mech command switch works through `mech2`, which is only a copy of `mechCopy` made just before the switch. Inside that switch, `dataGather` holds a speed, `assasin` is the mech with the highest threat, `locaction` is a blown-off part and `neoT` is a target client id. `UpdateSceneShard` and `SendPlayerName` take a `destiny` parameter that ends up in the packet's `to` field. None of these names is wrong at runtime, but several mislead or are misspelled, and together they make the message flow hard to follow.

I'm choosing names from what each value does in the code. `cad` becomes `area`, `sqB` becomes `segments`, `thisSegment` becomes `segmentType` because it holds the `CompactDataType` tag and not the segment bytes, and `grp` becomes `group`. `gObj` becomes `mechObject`, `dataGather` becomes `speed`, `assasin` becomes `killer`, `locaction` becomes `part`, `neoT` becomes `targetID`, and `destiny` becomes `destination`. The string "has been defeated mostly by" stays exactly as it is; only the variable feeding it changes.

For `mech2`, I could rename it, but the alias does nothing. It is assigned from `mechCopy` and then only used for member reads, field writes and method calls, never reassigned. Using `mechCopy` directly in the null check and every case removes a layer without changing meaning. I still need to confirm nothing between that assignment and the end of the switch could make the two refer to different objects. The cases only access members of the mech, so that holds.

Scoping needs care. `segments` and `segmentType` are declared in two separate case blocks, which is fine because each sits in its own braces. The same is true of the `thisSegment`/`sqB` pairs they replace. The `TargetChange` case loops with `foreach(Mech mech in reader.mechs)`, and another case declares `Mech mech` for the spawned object. Both already lived in separate blocks, and I'm not touching them. I also have to check that `speed`, `part`, `killer`, `area` and `targetID` don't collide with another local of the same name in an enclosing scope of this method. C# rejects that even where a field of the same name would merely be shadowed. `group` is only a contextual keyword inside query expressions, so it is usable here.

Renaming a parameter is the one change that can reach outside the method. Positional calls to `UpdateSceneShard` and `SendPlayerName` are unaffected. Any caller using a named argument `destiny:` would stop compiling, so I'll search the project for that before settling on `destination`. The default of -2 and the `unidirectional` flag stay as they are.

Since this is a pure rename, the main check is that everything compiles and behaves the same. A useful test would feed the receive path a packet of each touched kind and assert the resulting mech state is what it was before. That means a `Speed` value split into `speedForward`/`speedBackward`, a `LimbLoss` part, a `TargetChange` id resolving to the right mech, a `Destroyed` message choosing the highest-threat killer, and a `CustomAreaData` entry landing in `customAreas` under its ID. For the sending side, the test should confirm that `SendPlayerName` and `UpdateSceneShard` still put the given destination into the packet's `to` field.